The level view prefabs the splash scene hands to DataController are bare placeholders. In campaign levels there is nothing to touch that opens the seller or the mini shop, so these shops can only be reached by calling the canvas directly. Each campaign level's view should carry a seller and a mini-shop stand that open their canvases when the player touches them. Boss level views should have neither.

Splash currently builds DataController with Wire.Make and fills the MapView and MapBossView lists with blank objects, Counts.Level and Counts.LevelBoss of them. Nothing in a loaded campaign map has a SellerCs or MShopObj, which are the scripts whose OnMouseDown opens the seller popup and the mini shop. Because of this, the shop test has to reach the seller through CanvasController.ShowSeller and not through a touch in the level. I still need to check that SellerCs and MShopObj only need the references I give them.

My plan is to stop letting Wire fill the two lists and build them myself with a helper, MapViews(count, shops). It makes each view through Engine.MakeAsset as a named GameObject. When shops is true, it parents a SellerCs (with a three-entry LstItem) and an MShopObj under the view. The campaign list passes true and the boss list passes false, because boss maps have no shop. Wire.Make itself cannot express children, so a loop is the simplest option. The asset lambda captures the loop variable, so the name "MapView" + i could come out wrong if the factory runs later. That only affects the name, but it is worth checking. To pin this down, the shop test should tap SellerCs.OnMouseDown and see a PopupSeller, then tap MShopObj.OnMouseDown and find a MiniShopCtrl.